The core's own metadata is thin compared with what we report for protected machines. It carries the host name, OS version and path, IP addresses and a VM type, but it has no volume information and none of the shared metadata fields that other machine descriptions get. Anything that looks at the core therefore cannot see its volumes or mount points, or those common details. The core metadata should include its volumes with their mount points and be filled with the same common metadata used elsewhere.

Right now `CoreMetadataService.GetCurrent` checks the cancellation token, then builds a `CoreMetadata` in one object initializer and returns it straight away. It sets `CoreId`, host name, OS version, `Environment.SystemDirectory`, IP addresses and `VirtualMachineType.None`. Nothing in it fills `Volumes`, and nothing runs the shared population step that `ICommonMetadataService` probably performs for other metadata types. That is why consumers see the core as a machine without storage.

I'll inject two services alongside `IConfigurationService`: `IMountPointSelectorService` for the volume list and `ICommonMetadataService` for the shared fields. I could query volumes directly with Win32 calls inside this class, but the mount point selector already exists, so reusing it keeps volume discovery in one place. Inside `GetCurrent` I'll keep the initializer as a local, set `Volumes` to a `VolumesCollection` built from `GetVolumesWithMountPoints().ToList()`, and pass the object to `GetCommonMetadata` before returning it. That call order lets the common service see the core-specific values first. I still need to check whether it overwrites any of them, such as host name or OS fields. The `ToList` needs `System.Linq`, which I'll confirm is already imported.

Changing the constructor signature means the DI registration and any place that constructs this class directly, including test fixtures, must pass the two new dependencies. A test should mock both services and assert three things: the returned `Volumes` holds exactly the selector's volumes, `GetCommonMetadata` is called once with the same instance that is returned, and a cancelled token still throws before either service is touched.